Feature id pairs do not survive an encode/decode round trip. The decoder expects a pair count in the outer stream before the payload length, but the encoder never writes one there, so decoding reads the wrong values. Serialized commands carrying feature ids should decode back to the same ids.

In Encode, the id pairs go into the scratch buffer featStream. The outer writer then gets only featStream.CurrentPosition and the raw bytes. Decode does something else: it reads an Int32 that its comment calls the pair count, treats zero as "nothing follows", and only then reads the size and the data. So the decoder takes the length as the count and then reads the first bytes of the payload as the size. Every stream with ids gets misaligned.

I'll fix it by having the encoder write FeatureIds.Count just before the length, which is what the decoder already expects. The reader stays nearly as it is, and the zero check becomes a real count. The comment needs updating, since the count now sits before the length and not only in the scratch buffer. The scratch buffer probably still starts with its own count, so after filling featStream the decoder must read that count before reading the pairs.

One case still needs a look. When the count is zero, the encoder may still write a length and payload that the decoder then skips. A test should round-trip a command with several id pairs, and also one with an empty id list.